Every message class in the Protocol namespace repeats the same clutter: the static constructor casts FieldTagNums to ICollection just to reach a lock object, and each group's TAGNUM casts its FieldNumbers value to ushort before it becomes a Tag. That forces an extra System.Collections import everywhere. We want these classes to read cleanly and uniformly, with identical wire behaviour and tag values.

Right now each static constructor locks on ((ICollection)FieldTagNums).SyncRoot. The cast is needed only because the collection does not expose SyncRoot publicly, probably because it is a List<ushort> that implements it explicitly. Each nested group builds TAGNUM by casting the FieldNumbers member to ushort and letting it convert to Tag. Both casts are mechanical noise, and the first is the only reason System.Collections is imported. I want FieldTagNums.SyncRoot reachable directly and Tag built straight from a FieldNumbers value. That means the base BusinessMessage side and Tag need a look and probably a change. FieldTagNums must still support Count and AddRange, and Tag must accept FieldNumbers without loss.

Fixing the two types once is better than keeping the casts or hiding them in per-class helpers. Every message class follows the same pattern, so the edit becomes a uniform removal across QRYHisAssetInfoANS, QRYSysMenuANS, MKTGetTickANS and the rest. The lock object must stay the same underlying sync root, so any other code that locks it stays consistent. The Count == 0 guard still fills the tags only once. Tests should check that each TAGNUM equals the numeric FieldNumbers value, including values above the signed 16-bit range. They should also check that FieldTagNums ends up with the same contents as before.